The timer field in TestTimelineChart is named testTimeTelemetryTimer, but it only drives the chart's animation loop and has nothing to do with test-time telemetry. The misleading name makes the component harder to read and maintain, so the timer should be named after what it actually does.

Today TestTimelineChart holds a PeriodicTimer in a field called testTimeTelemetryTimer. Animate creates it with a 100 ms period and loops on WaitForNextTickAsync, advancing the chart whenever _animate is set. Dispose disposes it. Nothing about it relates to telemetry. The name probably comes from copying the field from some other component, and it suggests a data-collection role the timer doesn't have. I'm renaming it to animationTimer, which fits how Animate uses it.

This is a pure rename of a private field. The period, the loop condition, the _animate check and the null-conditional dispose all stay as they are. I need to update all four uses: the field declaration, the assignment and wait in Animate, and Dispose. Because the field is private, nothing outside the class can refer to it. Behaviour doesn't change, so no new test is needed; the component only has to compile and animate as before. I'm also doing a similar rename elsewhere, of a notification variable whose name misstates what it holds.